Saving a map with toFile fails silently today. If the file can't be written, the exception is swallowed, the caller thinks the save worked, and the stream may be left open. The caller should get the error, and the file should be released either way. Separately, the cover calculation reads past the end of an empty line of hexes. An empty line should simply mean no cover, just as between adjacent hexes.

Right now toFile declares the StreamWriter inside the try block, and the catch(Exception) block is empty. Any IOException, whether from deleting the old file, opening the new one, or writing partway through, vanishes without a trace. The writer also stays open, because the catch can't reach it. I'll move the sw declaration above the try, initialised to null. In the catch I close it if it's not null and rethrow. The config and mech toFile methods get the same treatment. jugarAutomatico now writes its files inside its try, so a write failure falls back to the default action. A using or finally block would be cleaner, but keeping the existing catch shape matches the sibling writers. It also leaves the success path, where sw is probably closed at the end of the try, exactly as it is. A test should check that writing to a path in a directory that doesn't exist throws an IOException.

In the line-of-sight cover code, ebAux.MoveNext() is called and its result ignored, and then Current is cast to Point. When the line has no hexes, that cast has nothing valid to read. The fix is to check the result of MoveNext and return retorno straight away, which gives the same answer as for adjacent hexes.